The test helpers are duplicated across test classes. The shared dialog answerer in TestEnv can only close modal boxes. It cannot first fill in a program dialog, such as picking a date in the calendar, and it reports the texts of a dialog's controls, which clutters what a test checks. The play-list tests therefore keep their own copy of a dialog answerer and their own wait loop, and the recording and station plug-in tests each hand-roll polling loops. I want one shared way to answer and fill dialogs and one shared way to wait for a condition, so all test classes behave the same.

Today AnswerDialogs takes a result and an action. It starts a 100 ms timer that looks for modal forms that were not open beforehand. It records each one's caption plus either Mono's private msgbox_text or the joined texts of the form's controls, then sets DialogResult. PlayListWindowTests has its own Answer. That copy ticks every 50 ms, calls an optional fill(Form) before closing, and records an empty text for anything that is not a message box. The copy exists because the shared helper could not set the calendar's SelectionStart before closing the dialog. Test classes also keep their own WaitFor or While/Do loops with deadlines of 10, 20 or 30 seconds.

I'll fold Answer's behaviour into AnswerDialogs. It gets an optional fill As Action(Of Form) argument and keeps result first, so existing callers keep compiling. The interval drops to 50 ms. Text for non-message boxes becomes empty, because joining control texts was noise. Using seen.Add in the condition tracks and tests a form in one step. I considered keeping Answer local and having it delegate, but a single helper in TestEnv is simpler, and the play-list test can call TestEnv.AnswerDialogs with DialogResult.OK directly. One thing to check: any existing caller that asserted on control text from dialog forms would now see an empty string. Those callers still need a look.

For waiting, I'll add WaitFor(cond, seconds = 10) to TestEnv. It pumps Application.DoEvents and sleeps 10 ms until cond holds or the deadline passes. The private WaitFor in PlayListWindowTests goes away. StationPlugInTests passes 20 and RecordingTests passes 30 to keep their limits. RecordingTests previously slept without pumping messages in one loop. Pumping there is probably harmless and lets UI-bound completion proceed. The eBtnCell reflection loop can instead wait on the row's "開始・停止" cell reading "終了", which the test already asserts.

Tests should show that the calendar-driven play list still loads "Haydn" when fill sets the previous day. Message-box captions and texts should still come through. Each converted wait should still reach its condition within the old limits.